On Mono, after the patient search dialog (F1) ends, the calling form stays disabled. Every caller currently re-enables itself by hand after ShowDialog. The dialog should end in a way that leaves its owner usable on its own, so callers need no workaround.

Right now M患者Dialog ends its modal loop by calling Me.Hide() from the ESC button, the Escape key path and the row-selection handlers. On Mono that hide ends ShowDialog but never re-enables the owner; Mono only does that when a dialog closes. So 連続印刷 and the other callers set Me.Enabled = True after F患者Dialog.ShowDialog(). That is duplicated code in every caller, and any new caller that forgets it is left locked. I will set DialogResult instead, Cancel for ESC and OK for a pick. That is the normal way to end a modal dialog, and it still hides the form without disposing it, so filters and the CS_NOCLOSE setup in CreateParams stay as they are.

Once the dialog does that, the Me.Enabled = True lines in 連続印刷 and in the other callers shown here can go. Callers still read 検索結果CD, not the DialogResult, so their logic stays the same. A test should open the dialog from a form, end it with both ESC and a selection, and check on Mono that the owner is enabled and the dialog can be shown again with its filters kept.